The pointer-bearing fields in the Ebx type definitions spell the pointer type as Sdk.PointerRef, or global::Sdk.PointerRef. In the orientation node classes these are OrientationNodeData.Entries and OrientationNodeEntry.Output. The other generated classes do the same and also fully qualify their attributes with global::. We want these files to use the short names PointerRef, HashAttribute and so on. That matches how the rest of each file is written, and the definitions stay identical to before in shape, metadata and behaviour.

Right now OrientationNodeData declares _Entries and Entries as List<Sdk.PointerRef>. OrientationNodeEntry declares _Output and Output as Sdk.PointerRef. The sibling classes (LinkReceiveNodeData, LinkSendNodeData, MixerSendNodeData, MixerInputNodeData, PlayerToCrowdFaceExportRigOpAsset) go further and write global::HashAttribute-style attributes, and all but PlayerToCrowdFaceExportRigOpAsset write global::Sdk.PointerRef. The attributes they carry are EbxClassMeta, Guid, TypeInfoGuid, Hash, FieldIndex and EbxFieldMeta. They already use short names for most other things, so the qualified form is an inconsistency. It is not a behaviour need. I plan to drop the Sdk. and global:: prefixes on PointerRef and on those attributes, but only on those. The global:: on System.Collections.Generic.List and on the typeof targets like global::Sdk.Ebx.LinkReceiveNodeEntry stays as it is. Those are still correct, and the goal here is narrow.

The risk is name resolution. These types live in namespace Sdk.Ebx, so PointerRef should probably bind to Sdk.PointerRef through the enclosing namespace. I still need to check that nothing in Sdk.Ebx, or in any using directive, introduces a second type called PointerRef, and that the attribute classes resolve unambiguously without global::. Hashes, field indices, EbxFieldMeta arguments and initializers stay identical, so serialized layout must not move. The main check is that the project builds. A test could reflect over OrientationNodeData.Entries and OrientationNodeEntry.Output and assert that their types are still List<Sdk.PointerRef> and Sdk.PointerRef, with the same Hash and FieldIndex values.